Seeding the join-likelihood contract inputs changes the inputs object in place, so a caller's own copy can be altered without warning. The inputs should be treated as an immutable value: seeding hands back an updated value and leaves the original untouched.

Right now the seeding method assigns ContractYearsRemaining and MonthsSinceJoinedClub directly onto seeded and then returns it. If seeded is the instance the caller passed in, as it probably is, that caller sees its object change. The inputs type is being made immutable elsewhere with init-only properties, so these setter assignments will no longer compile. Cloning and then setting would not work either. A non-destructive `with` copy fits that model and keeps the rest of the method as it is.

Behaviour must not drift. Both fields are still written on every call, so a null expiry or join date still clears an earlier value. The years figure stays unfloored, and a negative months figure still reaches Calculate, which rules the player out as JoiningAnotherClub. Any other code that sets these properties needs a look. Tests should check that the passed-in object is unchanged after seeding, that nulls clear earlier values, and that 730 days gives about 1.999 years and minus 100 days about -0.27.